The period-lookup model builds its WHERE clauses by pasting the organisation, branch, period number, fiscal year and application values straight between single quotes. If any of those values contains an apostrophe, the resulting SQL text is malformed and the lookup fails. Ordinary values without quotes work. I want all three condition strings built from these fields to cope with apostrophes so the query still matches the stored value. Values without quotes and null values should produce exactly the same text as today, so existing callers are unaffected.

Right now the model exposes three string properties that each start a condition with " where ORG_ID='" and then append " and ... ='value' " fragments. GetWhereCond covers ORG_ID, BRANCH_ID, PERIOND_NUMBER, FISCAL_YEAR and APPLICATION_ID. The next property drops the period number. The last one covers only ORG_ID, BRANCH_ID and FISCAL_YEAR. Every value goes in by plain concatenation inside single quotes. So an apostrophe in, say, a branch identifier closes the literal early and leaves the rest of the statement broken.

The cleanest long-term answer is parameterized commands. But these properties return finished SQL fragments that callers elsewhere probably append to their own statements. Moving to parameters would change their contract and every call site, and those call sites still need a look before anyone attempts that. For now I keep the returned shape identical and only make the embedded values valid string literals. Doubling each single quote is the standard way to write a quote inside a literal. I put that in one small private static helper, SqlLiteral, so all three properties use the same rule instead of repeating a Replace call a dozen times.

The helper takes a string. That means these fields need to be strings, which they probably already are given how they are concatenated. The compiler will confirm it. For null, I use the null-conditional form so the helper returns null rather than throwing. Concatenating null in C# yields an empty string, so a missing value still produces '' just as it does today. Values with no quotes pass through unchanged. The fragments' spacing and keywords stay exactly as they are, so callers that append further conditions keep working.

Nothing else in this file needs to change. Code that builds similar quoted conditions from these same fields somewhere else would keep the old behaviour, so I still need to search for that pattern.

A test should pin down three cases for each of the three properties. A value containing an apostrophe, such as O'Neil, must come out with the quote doubled inside the literal. A null field must still yield ='' with no exception. Ordinary values must produce byte-for-byte the same string as before. It is also worth checking that GetWhereCond includes PERIOND_NUMBER and the other two do not, so the field sets stay as they are.